The C# wrapper for TimeGovernor, along with sibling wrappers such as HingeFrame, Angle and Interaction, still routes every native call through the old P/Invoke class, telvaVoPINVOKE. The rest of the binding has moved to agxSWIGPINVOKE, so these classes are out of step with the shared native entry point. They probably no longer build or link against the current native module. TimeGovernor's construction, destruction, setTimeStep and getTimeStep should go through the same P/Invoke class as the rest of the bindings. Its public API and behaviour should stay the same.

Today TimeGovernor sends every native call through telvaVoPINVOKE. That covers the SWIGUpcast in the internal constructor, delete_TimeGovernor in the dispose path, both new_TimeGovernor overloads, the pending-exception check in the clock constructor, and the setTimeStep and getTimeStep calls. The sibling wrappers I'm touching (HingeFrame, Angle, Interaction) now target agxSWIGPINVOKE. If TimeGovernor stays on the old class, the binding ends up split across two import classes. It probably won't build at all if the old class is going away.

The fix is a straight rename of the P/Invoke class at each call site. I'm not adding a forwarding shim or an alias class for telvaVoPINVOKE. That would keep two entry points alive and hide the mismatch rather than remove it.

The semantics must stay the same. Dispose still clears swigCMemOwn before calling delete, so a second call skips it. The default constructor still does no pending-exception check, and only the clock overload does. setTimeStep stays virtual and unvalidated on the managed side. getTimeStep still returns the raw double.

I need to confirm that agxSWIGPINVOKE actually exposes every entry point used here under the same names and signatures, and that its SWIGPendingException behaves like the old one. Other wrappers also need the same sweep, since any leftover telvaVoPINVOKE reference would break the build. Angle also qualifies StorageStream as agxStream.StorageStream, so I should check whether TimeGovernor names any type that now lives in another namespace. SWIGTYPE_p_agx__ClockRef is the candidate to check.

A test should construct TimeGovernor both ways, set a time step and read it back unchanged. It should dispose the object twice without a fault. It should also check that a native error raised during the clock constructor still surfaces as a managed exception.